The voice-preview code calls helpers through cryptic names like LP.G and HC.G.G. These overloads hide what each call does: finding an installed voice, building SSML with pronunciations, converting audio to PCM. Rename them to descriptive names so the preview loop reads clearly and is easier to maintain, with no change in behaviour.

In this preview loop the synthesizer resolves the character's voice through LP.G(engine, ttsVoice.Z). It builds SSML through HC.G.G(ssml, voice.Culture.Name) and converts the wave stream through LP.G(1, stream). Because LP.G is overloaded across unrelated jobs, including timbre calculation and best-voice selection elsewhere, a reader cannot tell the calls apart without jumping to the definitions. I'm renaming at the call sites to VoiceTools.FindInstalledVoice, Pronunciations.Dictionary.CreateSsml and VoiceTools.ConvertToPcm. The same renames apply across the other preview and rendering files, so every caller has to move together or the build breaks.

Arguments, order and surrounding logic stay identical. The existing null case, where no installed voice matches and the NullReferenceException is swallowed by the catch, is left alone. A test should confirm that previewing still produces the same PCM bytes for a known voice and text.